The DATEV account export and the other ERP export plugins cast HelperService and Addon.Connection to concrete or interface types every time they use them. The casts are noisy and fragile. The code should use these members directly, with the same behaviour: the folder dialog stays parented and still runs on the UI thread.

Today this export's output-path step reaches the UI thread with ((IHelperService)HelperService).ThreadDispatcher.Invoke, so GetOutputPathByPathSelection runs there. The folder browser then calls ShowDialog((System.Windows.Forms.IWin32Window)HelperService) so the dialog gets an owner. The same pattern appears in the DatevGP, Datev and Karthago exports and in the shared DataExport helper. Some of those also cast Addon.Connection to MelnoTec.DMS.App.Connect.Connection for DownloadToStream and GetFiles. The casts exist because the declared types of these members are probably too general. Once those types expose ThreadDispatcher and also serve as a dialog owner, the casts become redundant and only hide mistakes until run time.

So I drop the casts here and at the matching call sites in the other exports. I don't add local variables or wrapper helpers. Behaviour has to stay identical: the dispatcher call still sets exportPath, and a cancelled dialog still leaves the path unset. I still need to check where HelperService and Addon.Connection are declared, and confirm the declared type implements IWin32Window so that ShowDialog binds to the owner overload. A test should pin down that the dialog still opens with an owner on the UI thread and that the chosen folder comes back unchanged.